When I filter the log tab by level, an error's stack trace disappears and only its first line shows. The trace lines have no level tag, so the filter drops them. A shown entry should appear whole, with its continuation lines, so errors stay readable in the app.

Right now LoadLog keeps a line only if it contains " [LEVEL] " for one of the chosen levels. An exception logged with its stack trace spans several lines. Only the first line starts with the timestamp and carries the level tag, so every following "at ..." line fails the test and is dropped. My fix is to treat a line starting with a date and time in the form yyyy-MM-dd HH:mm:ss as the start of a new entry and decide visibility there. Any other line inherits the decision of the entry above it, which is tracked in a local flag the Where lambda assigns. A line before any dated header defaults to hidden.

Splitting on entries first and then flattening would be clearer, but it adds more code. A stateful lambda is acceptable here because Where enumerates in order and only once, inside ToArray.

The test should log a real thrown exception so a stack trace exists. With the third level in the list selected, the lines after the marker should be the warning, then the error header, then a trace line naming the test method.